The auth pages keep the resend-email button's locked state in a field called `disable1`. The name says nothing about what it controls. That makes the countdown and button logic harder to read and maintain across the several verification pages that share this pattern. The field should be renamed to describe its purpose, with no change in behaviour.

In this code-behind, `StartTimer` sets `disable1` to true and switches `ResendEmailButtonClass` to the outline style. The timer's Elapsed handler, when the countdown ends, disables the timer, restores the gradient class, and sets it back to false. The markup reads the same flag to decide whether the button carries the "disabled" attribute and whether the "Resend email after N seconds" paragraph is visible. The name `disable1` hides all of that. I'll call it `ResendEmailDisabled`, which matches the `ResendEmailTimer` and `ResendEmailButtonClass` fields next to it.

The field is protected and bound from markup, so renaming it here is not enough. Every page that declares its own copy needs the same rename. That includes the sibling page with the `StartTimer(int customSeconds)` overload and the expired-verification page, whose render code references the flag in both the disabled attribute and the style. Any .razor markup still using `disable1` will fail to compile, which helps catch leftovers. Behaviour should not change, so a test only needs to confirm that the button is disabled and the countdown text shows after `StartTimer`, and that both revert once the counter runs out.